On the result screens, max-level heroes are shown an even share of the party's experience gain. Today that share divides the total by every hero, maxed ones included, so the figure comes out too low. It should be split only among heroes still below max level.

Right now addExpForEach is sumHeroTotalExpChanged divided by heroIdList.Count, cast to float and truncated, and it is computed only when the list is non-empty. Only max-level heroes display this value. The total comes from heroes who can still level, so counting the maxed heroes in the divisor dilutes the share. The fix is to divide by heroIdList.Count minus maxLevelHeroObjectCount and to guard on that difference being above zero. If every hero is at max level, the share stays 0 and there is no division by zero. I will also update the comment so it says the split is among heroes below max level.

The same averaging pattern exists in the other result windows: guild attack, mission success and failure, and the attack and defence branches that use deployedHeroIds and maxHero. Each needs the same divisor fix so the screens stay consistent. A test should check that a party with one maxed hero and two gaining heroes shows the total divided by two, and that an all-max party shows 0.